After deleting a career in the library view, the list keeps showing stale rows: items for careers that are gone still appear on screen even though the summary count updates. The list should show exactly the remaining careers after a delete or filter refresh.

The refresh method clears `rows` and refills it from `library.Captured`, filtered by the query and ordered by `CapturedAt`. Only after that does it set `CareerList.ItemsSource` to null and then back to `rows`. The trouble is that `rows` is a plain list that raises no change notifications. While the list control is still bound to it, the clear and refill happen without the control knowing. When the source is then dropped, the control probably tears down its containers based on a picture of the items that no longer matches, and some `ListBoxItem` visuals survive and stay visible. The fix is to unbind before `rows` is touched and rebind afterwards, so the control only ever sees a list that holds still.

I could switch to an observable collection instead, but the comment says the rows are rebound on purpose so they are remade with the filter applied. Moving the null assignment up keeps that intent at the smallest cost. The delete test should assert that no `ListBoxItem` under `CareerList` is visible once the summary reads "1 captured, 0 to check". Record writing can lag on a cold start, so `StoredAsync` needs a longer wait before it reloads.